The payroll general ledger report debits the wrong deductions. It books employee-withheld deductions as debits and leaves out the company-paid ones, such as the employer's share of social security, Medicare and FUTA. The ledger should record employer-paid deductions as expense debits, so that the report's debits and credits reflect the company's real payroll cost.

In the employee-deduction debit loop of clsRpPD_GeneralLedger, the code walks lo_Py.DedData from 1 to its upper bound. For each entry that has data, a nonzero Amount, and Payer equal to cEnum.DedPayer.Employee, it builds a GLType with the debit account and amount. The comment says the credit loop further down takes every payer. So a withheld deduction currently lands on both sides, and an employer-paid one lands only on credits. That is backwards. An amount withheld from the employee is already part of the wages debited earlier, so debiting it again counts it twice. The company's own contributions are a real expense and need a debit to offset their credit.

The fix is narrow. I change the payer test to cEnum.DedPayer.Employer and rewrite the comment block, including the header comment that says "Employee," to describe the new rule. I leave the credit loop alone, since taking every payer is correct there.

I still need to check whether a deduction can carry another payer value, or whether Payer can be unset for older data. Either case would now drop out of the debits. I also want to confirm that wages really include the withheld amounts.

A test should post one employer-paid and one employee-paid deduction of 40 each. It should then check that the employer-paid deduction appears on both sides and the employee-paid one only in credits.